In the BugsWorld popup, every refresh that finds no ad loaded subscribes a new handler to the wait-ads button's loaded event, and nothing ever unsubscribes it. Handlers pile up, so the video-button enable code runs several times per load. Each refresh should leave exactly one handler on the event.

When no ad is ready, the else branch grays out and disables videoButton. It first attaches an anonymous lambda to waitAdsButton.OnAdsLoadedEvent that re-enables the button, sets the green sprite and makes it interactable. Because it is a fresh lambda each time, there is no way to remove it. Every call through this path adds one more subscriber, and all of them fire when the ad loads. The work is harmless to repeat, but the list grows without limit and each handler keeps the popup referenced.

I'll move the body into a private method, EnableVideoButton. The branch then does `-=` followed by `+=`. Removing a delegate that isn't subscribed does nothing, so the first call is fine, and later calls keep a single subscription. I prefer this to a "subscribed" flag because it holds no extra state. The GuiScripts.Experimental files have the same lambda pattern, so they get the same treatment with ShowVideoAdsButton. A test should call the refresh several times, raise the event, and check that the handler ran once.